When a player holds the water jet beside a car that is driving on its nav-mesh, the jet's anchor stops following the car whenever the player's heading barely changes. The gun and anchor should keep tracking a moving car on every update, so washing a driving car works.

In the water-jet character state, the visual forward is slerped toward the rigidbody velocity using _visualFollowSpeedWithWaterGunOn * dt. Then, if the dot product of the new forward with the current forward is above 0.99, the method returns early. That return was only meant to skip tiny turns of the visual transform. But the gun forward assignment and the anchor update come after it, so they are skipped too. For a car on a nav-mesh, the player's heading often hardly changes while the car keeps moving, so the anchor stays behind.

I'll turn the early return into a guarded assignment: only write VisualTransform.forward when the dot is at or below 0.99, then always run the gun and anchor code. I'd rather not drop the threshold, because small turns would then jitter the visual. My test sets up a held jet, a dirty car with a NavMeshAgent, IsMoving true, and the car at x=10. It sets _car, _waterJetTargetSpeed and the follow speed, runs the engine loop for 0.3 seconds, and asserts the anchor's x goes past 1 with no exceptions logged.